Save-file keys such as "coins", "max_meters_travelled" and the settings entries are typed as raw string literals in several places: the player UI, the shop and the settings panel. If one copy is mistyped or renamed, reads and writes silently go to different entries. Coins would then appear lost, or a shop purchase would throw. The save-file key names should be defined once and used everywhere they are read or written. Saved data should keep working exactly as it does now.

In playerUI, when a run ends, the code adds the coins just earned to the stored "coins" entry in Global.SaveFile.DATA, or adds the entry if it is missing. For "max_meters_travelled" it keeps the larger of the stored value and the new one. Then it calls Save. Shop reads and subtracts "coins" through its own literals. Settings writes keys such as "Settings_FPS". Because the same strings are repeated by hand in separate files, a typo in any one of them causes a lookup miss that the compiler cannot catch.

I want the key names to live in one place, next to the save file, as SaveFile.DefaultKeys. Then playerUI, Shop and Settings all refer to that one definition. I'm using the key set rather than a local constant in each class. Per-class constants would still let two files drift apart, and the save file is the natural owner of its own schema. The string values need to stay identical to today's literals, including "Settings_Music" for the BGM toggle, so existing save files still load. In this file the change is only a substitution. The add-versus-accumulate logic for coins, the Math.Max for meters and the stripping of "m" from the label all stay as they are.

There is a similar problem with other hard-coded counts: 3 music tracks, 4 step sounds, the backdrop mesh count. I plan to derive those from array lengths in the same sweep. A test should run the end-of-run save with and without existing entries. It should check that coins accumulate, that the meter value only ever grows, and that the stored key strings match the old ones.